The clan kick confirmation only works for the older member list, which supplies a ClanMember and a panel GameObject to hide. The newer clan info view has neither. It needs the confirmation to report back to the caller, who then handles the kick itself. The older flow must stay as it is.

Right now ConfirmClanKickDialogAdapter can only be built with a ClanMember and a GameObject. Its onOkButton hides that GameObject and creates a task whose constructor starts the kick. The newer view works with SFSUser rows and has no ClanMember or panel to pass in, so it has no way to use this dialog. The join, promote and demote adapters are getting the same treatment. For consistency I am following their pattern rather than the lazy property used in the leave adapter: an extra constructor that creates a public UnityEvent, and onOkButton invokes that event and returns early when it is non-null.

The existing constructor never assigns the event, so it stays null there. That means the legacy path still hides go and starts the task. There is one edge case. If a caller of the new constructor sets the event to null, OK falls through to the legacy code with no go, which would throw. I also need to check that this file imports UnityEngine.Events. A test should confirm two things. With the new constructor, OK fires the listeners and does not touch any GameObject. With the old constructor, the panel is still hidden and the kick still starts.